The element view model constructors (text, action and image elements, and the margins type) now use different parameter names. Several screens still pass named arguments under the old names, such as margins: on text and action elements and style: on action elements, so they no longer build. The forgotten-username success screen is one of them. Every call site needs to follow the current parameter names so the solution compiles again. Each screen must keep exactly the same text, styles and margins it has today. This is a naming fix only, with no change to layout or behaviour.

This screen builds its content from ElementTextViewModel and ElementActionViewModel instances and passes most arguments by name. Three text elements pass style: and margins:, and two of them also pass text:. Two action buttons pass a command, a CallToActionStyleType and a label positionally, then style: and margins: by name. C# binds named arguments to the exact parameter names, so once the constructors are renamed these calls stop resolving. The fix is to rename the arguments, not to reorder them. The constructors' parameter names, probably chosen to line up with the property names, are what I still need to check against.

The mapping is not uniform, and that is the part to be careful about. For ElementTextViewModel, margins: becomes elementMargins: and style: stays style:. For ElementActionViewModel, the text style parameter becomes textStyle: and margins also becomes elementMargins:. Elsewhere, other call sites go the other way for text elements, from textStyle: to style:. On image elements, imageSize: becomes size: and imageData: becomes image:. ElementMargins itself drops the Margin suffix from left, top, right and bottom. So I can't do a blind find-and-replace of style:. I have to fix each call against its own constructor. Dropping the names and going positional would also compile, but it would hide mistakes among the several enum-typed parameters that sit next to each other. Keeping named arguments is clearer.

Every other caller across the project, such as the biometrics screen and the MFA settings page, needs the same treatment. The values passed must stay the same: the same ElementMargin combinations and the same ElementTextStyle.Body and Title. A successful build is the main check. A small test that builds this screen's view models could also confirm that each element's style and margins still match the values the screen passes in today.